The mouse UI test clicks New Game on the main menu and then carries on as if it were in an ordinary game. New Game now opens with the Prologue and its introduction dialog, so the steps that follow no longer hold. The test needs to get through the introduction into a Default game with the tutorial treated as done.

Today the test cancels the settings screen, checks that the state is "Main Menu", clicks New Game and waits only for GameHost.SessionBegan. After that it moves straight to clicking units and dragging on Pause. With the Prologue in front, that session is the wrong mode, and the introduction dialog covers the screen. I want to act through the UI the way a player would. So I wait for the "dialog" screen to show, let it lay out for a couple of frames, then click the last V_DialogChoice under Screen dialog/Inner/Choices, which should be the "Skip the prologue" row. Then I wait for a session whose mode is GameMode.Default. The camera may still be moving after the restart, so I also wait until its position is the same on two frames in a row; without that, world-point clicks could miss.

Tutorial tips would also get in the way. The tutorial settings are shared by the whole test run, so I move DungeonTests' save-and-restore logic into a shared TestRun.TutorialDone that returns a disposable scope. DungeonTests then uses that scope as well. Here, a using declaration made just before the New Game click puts the settings back when the test ends.